In the WebDocumentWindow toolbar setup, the PDF download button is built through a throwaway local that is then copied into the `download` field. Some settings go through the local and some through the field. Make the code configure a single reference throughout, so the button setup reads plainly, with no change in behaviour.

Right now the constructor makes a local `pdfButton` and assigns it to the `download` field straight away. It sets Margin, VerticalAlignment and the Click handler through `pdfButton`, but it passes `download` to AutomationProperties.SetName, DockPanel.SetDock and bar.Children.Add. Both names point to the same object, so nothing is broken. The problem is that a reader has to stop and check that the two are the same button. I'll drop the local, build the button straight into `download` with the same initializer (Content, IsEnabled false, MinWidth 112, Height 32), and set everything through that one field. The target-typed `new()` should still resolve to Button, provided the field is declared as Button. That needs a quick check, because if the field has a base type, the initializer and the Click subscription would not compile.

This is a rename-level cleanup like the variable renames nearby, so the behaviour has to stay identical. The margin, alignment, Click wiring to SavePDF, accessible name, dock side and insertion order into `bar` all stay as they are. I don't think new tests are needed. A smoke test that the window opens with the button disabled and docked right, and that clicking it once enabled still triggers SavePDF, covers it.